The nested coroutine wrapper for Effects' ColorFade routine does not build today. Its doc comment describes a class initializer that resolves the native nested class and then reads field and method handles. The static handles that initializer and the accessors use are never declared in the class. I want the wrapper to compile and to hold a handle for each native field and method it exposes, in the same way as the other coroutine wrappers.

Right now the `_ColorFade_d__13` wrapper inside `Effects` refers to native field and method handles that it never declares. Going by the doc comment, the static constructor looks up the nested type and then fills in one handle per member. Those members are the state and current slots, `self`, `source`, `target`, `duration`, the hoisted `<t>5__2` local, and the constructor, Dispose, MoveNext, Reset and both Current getters. Without `private static readonly IntPtr` declarations for each of them, the class cannot compile. The file also imports `UnhollowerBaseLib.Runtime`, which it probably does not need. I'm dropping that import, the same cleanup the sibling files get.

I'll declare the handles as static readonly fields at the top of the nested class. That matches the pattern I'm applying to `_WaitForConnectionOrFail_d__96`, `_CoHandleSpawn_d__43` and the display class in InnerNet. Making them readonly works because they are assigned only in the static constructor. Each name has to match exactly what the initializer and the accessors use, including the odd names `NativeFieldInfoPtr___1__state` and `NativeFieldInfoPtr__t_5__2`. I still need to check the rest of the file to confirm every referenced handle is covered and that the `Runtime` namespace isn't used anywhere else. A test should confirm the project builds, and that after the type is initialized each field handle resolves to a non-zero pointer for its native field name.